In the writer management panel, opening the writer type picker pre-ticks the writer's attention industries instead of the writer's current types. The picker should start from the types already entered in the type box, so editing a writer's types does not silently replace them with industry names.

Right now txtType_Click builds its list of preselected entries by splitting txtAttention.Text on ';'. The line reads the industry box, and its comment still talks about industry text. A writer whose attention is "汽车;" and type is "评论;" opens the type picker with the industry entry as the starting selection. The fix is to read and split txtType.Text instead, with the same trailing-';' handling, so "a;b;" still gives two entries and an empty box gives none. The picker dialog itself does not need to change. The check-box column changes in the neighbouring pickers are related cleanup, where the column is made read-only and ticking is driven by the click handler.

The test hosts USubWriterMan in insert mode, fills both boxes with different values, and invokes txtType_Click through reflection. A timer closes any open FrmShowType. The test then asserts that txtType still reads "评论;". That pins down that the type picker starts from and keeps the writer's own types rather than the industries.